Lookups of list and reference objects by key (history groups, questions, answers, LOINC codes, SNOMED descriptions, diseases, statuses) use a mix of load rules: Read, CheckRemote, ActiveOnly, CheckCopyFirst | DoNotCheckDbFirst, and PreferredOnlyWithDeleted. The same object can therefore resolve differently depending on the call site. All of these lookups should use one standard rule, so that behaviour is predictable and consistent across the client and the business objects.

In the case-management code that adds a missing LMP entry to Menstrual History, I fetch the menstrual history group, a question and an answer by fixed Guids with LoadRules.Read. Elsewhere, the FNC control uses CheckRemote, and the generated business-object foreign-key accessors use ActiveOnly, PreferredOnlyWithDeleted, or CheckCopyFirst | DoNotCheckDbFirst. The cause is that each call site picked its own rule. So whether a reference lookup reuses a copy, goes remote, or filters out inactive or deleted rows depends on where it is called from.

I'm moving all of these to LoadRules.Preferred, keeping the same objects and keys, rather than keeping a different rule per site. There are edge cases. Callers that used ActiveOnly or PreferredOnlyWithDeleted may now get different results for inactive or deleted rows, so I need to check what Preferred means for those. In the business-object file whose accessors use CheckCopyFirst | DoNotCheckDbFirst, a comment still says the rules "prefer an existing copy and skip the database", and it probably needs updating. Remaining call sites in files I'm not touching here need the same treatment. A test should create the LMP history and confirm that the group, question and answer resolve. It should also check that a foreign-key accessor returns the expected referenced object.